A login for an outside service saved on a user's own logins tab of the users screen cannot be used by the integrations. The password is stored in encrypted form with a leading "~", but when the integrations read it back for a quote, for example TheExchange, which uses the Exchange login, they do not get the password that was typed. Every part of the application that encrypts or decrypts these "~"-marked values needs to agree, so a password saved in one place reads back correctly anywhere: the import wizard, user logins, network credentials, the diary and the integrations.

Every place that handles these stored secrets uses the same pattern. On save it writes "~" followed by EncryptionRC2.StringEncrypt of the text. On load it checks IndexOf("~") = 0, strips the marker and calls EncryptionRC2.StringDecrypt, and otherwise uses the value as plain text. The import wizard's Access and SQL settings do this, and so do UserLogin, SetupIntegrations, DiaryScheduler, ClientAppointment, ExWeb, LG2, ProductDetail and Integrations. They all use the bare name EncryptionRC2. That means each project resolves it through its own namespace and imports. My best guess is that the name does not resolve to the same class everywhere, so UserLogin encrypts with one implementation and Integrations.GetLogginDetails decrypts with another. I still need to confirm which classes exist under that name and whether they really differ.

The simplest dependable fix is to call crmDBA.EncryptionRC2 explicitly at every call site. The crmDBA namespace already hosts the shared data access these screens use, for example crmDBA.DataAccess.updateString in UserLogin. Adding an Imports line instead would not help if a closer class with the same name still wins resolution, or it would only make the name ambiguous. Deleting a duplicate class might be cleaner, but I would first have to check every caller in every project. Qualifying the calls fixes the behaviour without that risk, and I can remove any stray copy later.

The edge cases stay as they are. Values without the "~" prefix still load as clear text, and SetupIntegrations still writes "~" even for an empty password. Any value that was encrypted earlier with a different implementation would not decrypt correctly under the shared one, and that may need a look. The SetupJobsTests J41 test should pin down the full path. It saves jbloggs/pw1 for Exchange through the users screen, checks that the stored password does not contain "pw1", and then calls crmLinks.Integrations.GetLogginDetails for "TheExchange". It should get back exactly "jbloggs pw1".